The certificate-check callback tracks its result in a variable called retVal2, which says nothing about what it holds. Rename it so the loop over the chain statuses reads clearly, as part of a broader naming cleanup, with no change in behaviour.

Right now the callback sets retVal2 to true, walks chain.ChainStatus, and writes each entry's StatusInformation to the console. Some statuses hit a continue. The else branch sets retVal2 to false. At the end it logs "Cert Check" with the value and returns it. The name is a leftover counter-style label and hides that this flag means "the chain passed". I'm renaming it to chainValid everywhere it appears: the declaration, the assignment in the else branch, the Debug.Log call and the return. I'm not touching the loop, the conditions or the earlier early-return path.

This goes with the same kind of tidy-up elsewhere: clearer buffer and header names, and dropping unused locals and redundant casts. It's a pure rename, so the log text and return value should stay exactly as they are. A test probably only needs to confirm the callback returns the same result as before for a chain with no statuses and for one with a failing status.